The synchronization mapper no longer compiles against the framework's current shared types. The tax-basis and sync-result enum members it uses have been renamed, and two of its namespace imports are unused. It needs to build again with the same behaviour.

This mapper still uses the old enum member names. When the local configuration's TaxBasis equals TaxBasis.Items, it maps "IsTaxable" from the entry's TaxId. When a category can't be loaded by its Garlavex id, it marks the product with DataSyncResult.Failed and the message "Category ({0}) Not Found". Those members are being renamed across the framework, and the other mappers and the DB entity mapper are also being switched to DataSyncResult.Failure. So I'll rename the references here, to TaxBasis.PerItem and DataSyncResult.Failure. The conditions, the messages and the control flow stay exactly as they are.

I'll also drop the ComponentModel and Transactions usings, which this file probably doesn't need. I'll confirm that by building. It's worth checking that PerItem really means per-item taxation, the same meaning as the old Items, so the IsTaxable mapping doesn't quietly change. A test should pin both paths: a per-item tax basis yields the TaxId-derived value, and a missing category yields a Failure sync result with the message unchanged.